Adding or removing a trigger on a workflow through `AddTriggerAsync` and `RemoveTriggerAsync` no longer reliably reaches the task's generic parent-handling path when the trigger is passed in as-is. Both methods should keep attaching and detaching the trigger as a parent task and return that trigger, so existing callers keep working.

Right now `AddTriggerAsync` and `RemoveTriggerAsync` hand the trigger, typed as `IWorkflowTaskTriggerBase`, straight to `Task.AddParentAsync` and `Task.RemoveParentAsync`. They then cast the result back to the trigger interface. With the trigger-related work going on elsewhere, passing that static type probably makes the call ambiguous, or binds it to a different overload than the general parent-task one. Which of the two it is still needs a look. The intent here is plain: a trigger is stored as a parent task like any other.

The smallest fix is to upcast the argument to `IWorkflowTaskBase` at the call site, which pins overload resolution to the base-task method. I am not renaming or retyping these public methods, because that would push changes onto every caller.

The cast back on the return value stays. It relies on the parent methods returning the same instance that was passed in, which I should confirm. A null trigger goes through the upcast unchanged.

A test should add a trigger and check that it appears among the task's parents and that the same instance comes back. It should then remove the trigger and check that it is gone.